Failure reporting uses too many overlapping kinds. The same situation, such as a remote path or file name that cannot be used, is filed as InvalidInput in one place and PermanentFailure in another. Login refusals, unsupported actions and local I/O problems are each split across near-duplicate kinds. Callers that branch on the kind, and people reading the log, cannot rely on it. Each situation should map to one clear kind, the same everywhere.

In SessionView, four warnings use FailureKind.InvalidInput: the current remote path text will not parse, a new folder name will not combine with its parent, a rename target cannot be formed, and the search start path will not parse. The transfer queue logs the same parse-and-combine failures as PermanentFailure. Both are the app refusing input it cannot use. I am folding the kinds into a smaller set: Rejected, Unsupported, Local, Protocol and Transient. Each SessionView call site moves to Rejected, which matches the queue. The messages and the early returns stay as they are.

I could keep InvalidInput and point the queue at it. But the server-side refusals, meaning AUTH TLS, PROT P, a missing ACCT, and a 421 or 530 at login, are the same kind of "no, stop here" from the consumer's point of view. They land on Rejected too, so one kind is better than two. NotSupported and NotConnected become Unsupported, Io becomes Local, and Encoding and OutOfContract become Protocol.

Removing the old enum members means every remaining reference breaks the build. That is useful, because the compiler lists each call site for me, including other files not in this pass. Anything that switches on the kind, such as retry logic or log colouring, probably needs a look so the merged cases stay correct. For tests, the reply reader should report Protocol for a garbage line or an over-long line, and Transient for an empty stream. A login refused with 530 should come back as Rejected.